Populating the ExDate column from corporate action records fails: the OLE Automation date is converted to text but then cannot be parsed back into a DateTime. As a result, ex-dates never load. ExDate should hold midnight of the corporate action's day.

Right now the code turns CADate into a DateTime with FromOADate and formats it as "dd-MM-yyyy". It then replaces every '-' with '/', so the text looks like "05/03/2021", and hands that to ParseExact with the pattern "dd-MM-yyyy". The separators in the text and the pattern no longer agree. Under InvariantCulture the literal '-' in the pattern does not match '/', so ParseExact throws a FormatException for every record. The fix is to make the pattern agree with the text, which means parsing with "dd/MM/yyyy". With InvariantCulture, '/' is the date separator, so it matches.

I'm keeping the existing format-then-parse round trip rather than reshaping the expression, so the change stays minimal. Taking the Date property of FromOADate would be simpler, though. Either way, the time part of the day is dropped, which matches the comment that ExDate holds midnight. A test should feed a CADate carrying a fractional time and assert that ExDate equals midnight of that day, with day and month not swapped. Using a day above 12 makes any swap easy to spot.